Several IL hooks for ArenaSitting do nothing when a mod subscribes to them. SessionEnded, NextLevel, LoadFromFile and SaveToFile never get their manipulators applied. Subscribing to them should patch the real game methods, and unsubscribing should detach the manipulator again. At the moment a mod author can attach an IL edit to these events and it silently never runs. That is hard to diagnose, and it breaks any mod that depends on changing arena sitting flow or save and load behaviour.

Each event accessor in this IL.ArenaSitting code finds its target through typeof(global::ArenaSitting).GetMethod. It passes a name, instance, public and non-public binding flags, and an exact Type array for the parameters. The result goes to HookEndpointManager.Modify or Unmodify with the matching On.ArenaSitting hook type. The declaring type is already written as global::ArenaSitting. The parameter types, though, are unqualified: ArenaGameSession, ProcessManager, RainWorld, and World in LoadFromFile.

That is the cause. All of this sits inside namespace IL. Name lookup checks the enclosing namespace before the global one, and I expect the IL namespace has its own hook classes named ArenaGameSession, ProcessManager and RainWorld. So typeof(ArenaGameSession) here probably resolves to the IL hook class, not the game class. GetMethod then searches for overloads such as SessionEnded(IL.ArenaGameSession), which do not exist, so it returns null. A null MethodBase goes into Modify, the manipulator has no target, and nothing runs. Unmodify does the same lookup, so it misses in the same way. That matches the symptom: the subscriber gets no error, and nothing is patched.

The fix is to write global:: before each parameter type that clashes with a hook class, in both the add and the remove accessor. That makes the two lookups name the game types and find the same method. I could instead use a using alias or rely on import order, but the code already writes global::ArenaSitting for the declaring type. Qualifying each parameter type the same way keeps each lookup readable on its own. It also does not depend on what else is declared in namespace IL. I keep the explicit type argument on Modify and Unmodify unchanged in this file. World in LoadFromFile still needs a look. If an IL.World class exists, it has the same problem and needs the same qualification.

Other hook files have the same issue. The Options constructor lookup, for example, passes an unqualified RainWorld, and I qualify that one the same way. Accessors that take no parameters, or only primitives such as int, are not affected. Any type named in a lookup that is also declared under IL is affected, so it is worth searching the generated hook files for typeof of a bare game type inside namespace IL.

A test should check, for each of these four ArenaSitting events, that the GetMethod call with the stated parameter types returns a non-null MethodInfo. It should also check that subscribing a manipulator makes it run against that method, and that removing the same delegate instance detaches it. LoadFromFile matters most because it mixes three parameter types, so a test for it would catch any one of them resolving to the wrong class.